The SWMM input builder no longer compiles against the current domain and data-access libraries. Some entry points now expect the element type as a typed domain enum where they used to take a plain integer, support-element lookups now take an integer id instead of the enum, and several domain element type members have new names. As a result the water quality node mapping, the RTK unit hydrograph lookup and other node and link writers fail to build. The exporter should build again and produce exactly the same SWMM input files as before, with the same data read for each element.

In this node writer, InitializeFields builds two DataManager instances. They register the water quality and inflow entries: PollutographCollectionCount, TreatmentCollectionCount, WaterQuality_ApplyTreatment, TreatmentUnits, InflowListCount, TreatmentCollection, PollutographCollection and the RTK unit hydrograph flag. Each entry is keyed by the inherited ElementType property. The first manager builds _WaterQualityNodeDataChunk through GetAlternativeReaderDataChunk, and the second is applied onto that same chunk. The method then resolves the pollutograph support-element fields through FieldManager.SupportElementField. Further down, the unit hydrograph mapping fetches the SWMMRTKUnitHydrographSet support element manager.

These calls break because the library signatures have moved. AddEntry and GetAlternativeReaderDataChunk now want a DomainElementType. ElementType, however, is a protected override that returns int; the pressure pipe writer, for example, returns (int)DomainElementType.PressurePipeElementManager. SupportElementField and SupportElementManager now take an int where this code passes a SupportElementType enum. Nothing about the data has changed, only the parameter types at the call sites.

I could change ElementType itself to return DomainElementType. But it is defined as int on the base class and overridden in every writer, and other callers such as MapDoubleValueToGeometryField still take it as an int. Retyping the property would spread the change far beyond what is needed. So I will cast at the call sites: (DomainElementType)ElementType where a domain type is wanted, and (int)SupportElementType.X where an id is wanted. The ModelingElementField calls for the pollutograph and pollutant labels still pass GarvivikModelingElementType and SupportElementType directly. I am probably leaving those alone, but I still need to confirm they compile against the current overload.

Casting an int to an enum in C# does not validate the value. The cast is only correct if each writer's ElementType integer matches a real DomainElementType member. That holds as long as every override is written as a cast from a DomainElementType member, as the pressure pipe one is. I will check the others. Casting SupportElementType to int keeps the same underlying value, so the support element lookups resolve the same managers as before. There is one ordering constraint: both managers must register entries against the same element type so the second can be applied onto the first chunk. Using the same cast in both places preserves that.

Other writers need matching edits. The culvert code helper needs int casts for CulvertInletCoefficients, and its HeadWall references become Headwall. The pond outlet writer's Garvivik_PondOutlet becomes PondOutletStructureElementManager in its data entries and NetworkNode creation. The pressure pipe writer's PressurePipeElement becomes PressurePipeElementManager. I should search the whole builder for any remaining uses of the old member names and for other SupportElementType or int mismatches.

A test should export a model with water quality treatment, pollutographs and an RTK unit hydrograph set on nodes. The generated SWMM input should match a baseline from before the library update: same inflow, treatment and hydrograph sections, and same pollutant labels and conversion factors. Models with headwall culvert codes, pond outlets and pressure pipes are also worth covering, since their element type names changed too.